The rating check on the protective element compares the wrong piece of the element name. For a name like "Jistič B 16" it should read the number after the last space ("16"), but today it picks up text from before that space. The warning and clipboard copy then go wrong.

Today kk1 is set from the last space found among the final ten characters of lblPrvek.Text. For "Jistič B 16" that makes kk1 equal 3, and the two characters after the space are "16". The current call is Mid(lblPrvek.Text, Len - kk1, kk1 - 1). Mid is 1-based, so this starts two positions too early. It returns "B " instead of "16". CSng(prvek) then either throws, which skips every check below including the clipboard copy, or compares a wrong value against abc. The length kk1 - 1 is already right, and only the start is off. So I keep the length, move the start to Len - kk1 + 2, and rewrite the comment to describe the result with that example.

I am not changing how kk1 is computed, or the branch that sets it to 3, so only the start offset moves. A test should check that "Jistič B 16" yields "16" and that picPozor3 turns visible exactly when that value is greater than abc. A longer rating after the space should also come out whole.